The checkers engine's core names are unreadable, and that leaks into everything built on it. The board type, the two sides, the piece kinds, the move-notation method, the bit-count helper and the setup error all carry cryptic identifiers. A test that says "position of side _6He" hides the fact that it means White. UI tests, engine tests, the presenter and the board-drawing code are hard to read and review because of this. I want the names to say what they mean, so a reader can follow the game rules and tests without a lookup table. Behaviour must not change.

Today the Corners UI tests build their starting positions as `_8Sg` values. They open a form through `Open(_8Sg start)` and read back `Game.Position[Side._6He]` or `Side._7He`. The only way to tell which side is which is from context. In the engine tests the `Start3x3` comment says White sits on a1–c3, and that set is built from the first argument. The a1 checker that jumps to c3 is read back through `_6He`. So `_6He` is White and `_7He` is Black. The board type is a pair of 64-bit masks indexed by side, which makes it a bitboard.

The cause is not a logic fault. The shared types just have meaningless identifiers, and every consumer repeats them. The presenter uses `_0Og._1Oe` to count the starting checkers, `_8Hg` for the setup list, `_9Hg.King` and `_9Hg._2re` for piece kinds, and `_9Ng` for the exception thrown when a loaded setup is invalid. The engine tests call `m._8he()` to get move text like "a1-c1-c3". The board-drawing code indexes the position with the side names.

I could add `using` aliases in the test files alone. That would leave the presenter and the drawing code as opaque as before, and two names would exist for one thing. Renaming at the definition and following every use gives one vocabulary everywhere. The names are `BitBoard`, `Side.White`/`Side.Black`, `PieceKind.King`/`PieceKind.Man`, `Setup`, `SetupException`, `BitMath.CountBits` and `Notation()`. Callers and tests then read the same way.

One detail needs care. The presenter indexes `lastMoves` with `(int)Side.White` and `(int)Side.Black`, so the enum's underlying values must stay exactly as they are. I rename the members only and do not reorder them. The side indexer on the board and the constructor's argument order (white mask first, black second) also stay untouched. That way every literal like `new BitBoard(0x0F0F0Ful, 0xF0F0F0ul << 40)` means what it did before. The presenter's load code chooses `Man` for a lowercase square letter and `King` for uppercase, and that mapping keeps its meaning. A few identifiers remain unclear, such as `moves._6Re` and `result._7Be`. They are outside this scope for now and still need a look later.

This file's changes are mechanical. The `Open` helper takes a `BitBoard`, the chained-jump and move-30 tests build positions with it, and every side lookup uses `White` or `Black`. That includes the undo test against `Start3x3`, which is shared from the engine tests and renamed there too. The remaining projects just need to compile against the new names.

No new tests are required. The existing assertions already pin the behaviour. After a1 jumps to c3, White holds only c3 and the last-move label reads "a1-c1-c3". An illegal Black move leaves Black on b1 and c2 with Black still to move. The 4x3 start position compares equal. Two undos restore the c3-c4 position. If these pass unchanged under the new names, the rename kept its meaning, including the side-to-index mapping the labels depend on.